Several names in the M-Bus OPC server configuration UI are misspelled or misleading. The inherited cache live time default is spelled "ChacheLiveTimeDefault". In the device dialog, the flag for the secondary address check is named and commented as if it checked the primary address. The device up/down handler calls a method whose name and doc say it moves a tag. Similar vague names exist elsewhere: "obs", "test", and an IP validator flag called "wildcard" that really controls whether an error is shown. I want these names to match what the code does, with no change in behaviour.

The device dialog fills its "(x)" default labels from device.ChacheLiveTimeDefault, and it does this in two places: on open and when reloading values. The group and channel dialogs do the same with their own objects. The property is defined once, through the inherited(...) helper that resolves CacheLiveTime. So correcting the spelling means renaming that one definition and every reader. A compile-checked rename is enough, and I see no reason to keep the old name as an alias. I still need to search the XAML and any string-based bindings for the old spelling, because the compiler would not catch those.

In validateInputFields, pAddrOk is set only after the hex checks on fields such as VersionTextBox and MedTextBox pass. Those look like secondary-address components, and addrOk is already a separate flag. The comment "Validate both primary and numeric values" then gates the live time, telegram count and retries integer checks on that flag, so a reader is misled about which address was checked. I'll rename the flag to secAddrOk and fix the comment to say secondary. The condition logic stays exactly as it is.

DeviceDirectionUp_Click and DeviceDirectionDown_Click both call MoveSelectedTag. They pass a predicate (SelectedIndex > 0, or SelectedIndex < Items.Count - 1) and a direction of -1 or 1. The method tracks a selIndex, and judging by the handlers it probably steps the device selection rather than reordering tags. I'll confirm that against the method body before renaming it to SelectAdjacentDevice and rewriting its summary to match. The predicate and direction parameters are unchanged. The boundary behaviour at the first and last items stays as the predicates define it.

The other names go in the same pass. ApplicationModel's obs field backs DynamicObservable and every notifyObservers call, so it becomes notifier; the property name stays the same so callers are unaffected. In getSubCodeString, the TryParse output variable test becomes subCode. In ValidateIPString, the parameter wildcard only decides whether Dialogs.ShowError is shown, so it becomes showMessage, and the comment is updated with it. Renaming a parameter can break callers that pass it by name, so I need to check those call sites.

None of this should change behaviour, so the build is the main check. After that, a quick manual test should confirm a few things:
- The live time defaults still appear in the device, group and channel dialogs.
- Invalid hex in the version or medium fields still fails validation.
- The up/down buttons still stop at the first and last device.
- ValidateIPString still shows its error only when asked to.